The battle stage code has needless clutter in two spots. When critters are cleared from the stage, each placeholder's children are checked against a name that is first copied into an oddly named local string. Looking up a skill's position in the player's queue also stores its result in a temporary first. Both should read directly, with identical behaviour, so the code is easier to follow and maintain.

RemoveCrittersOnStage finds the left and right critter placeholders under the stage. For each one it calls ToString() on LEFT_CRITTER_GO_NEW_NAME or RIGHT_CRITTER_GO_NEW_NAME, stores the result in a local with an unclear "_1" suffix, and then destroys every child whose gameObject name equals that local. These name constants are probably already strings. If so, the ToString() call and the extra local add nothing, and comparing child.gameObject.name with the constant directly is the same ordinal string equality. I'll check the declarations to confirm they are strings. If one were some other type, the direct comparison would either fail to compile or compare something different. In GetOrderInQueue, the IndexOf result is put in a local and then returned. Returning skillsList.IndexOf(skill) directly is equivalent, and it still returns -1 when the skill is not in playerSkillQueue.

I'm only making these local simplifications. I'm not touching the placeholder lookups or the destroy loop itself, so Find chains, Destroy timing and queue semantics stay exactly as they are. No other code needs to change. A test should pin down that only children with the matching names are destroyed under each placeholder, and that GetOrderInQueue gives the correct index for queued skills and -1 for an absent one.